The BribeNex licence provider no longer builds against the current nsoftware.core library. The core library now exposes the key type, the key helpers and the string conversion under different names, and this provider still refers to the old ones. The provider should compile against the current core again and behave exactly as it does now: same flow, same calls, same return values. Other BribeNex sources are being moved to the current core names, and this one has to follow.

Right now GetLicense builds a MibeNoKey from a saved or design-time key. It fetches the key through MibeNoJNI.GetDesignKey, converts it with JSString.toJSString, decodes it with KeyCodec.Decode, and then calls MibeNoJNI.CheckKey even when no key was found. At the end it falls back to returning a key object that holds null. None of these names exist in the core any more. The sibling BribeNex file already uses the current equivalents: ipw61et for the key type, the ipw61e5.a overloads for the lookup and the check call, ipw61em.c for decoding, and ipw61aa.a for string conversion. It also reaches ipw61aa through an alias. The names are unclear, but they are what the core exports, so I'll match that file rather than add local wrappers that keep the old names alive.

I'll add a using alias for ipw61aa alongside the existing nsoftware.core.j2cs import. I think the alias takes precedence over the namespace import, so there should be no ambiguity, but I'll confirm it compiles. The lookup and the check now share the name ipw61e5.a, so I have to make sure each call picks the right overload. The lookup takes (int, Type, ref int) and the check takes (int, Type, ipw61et). Those signatures differ, so a null keyLic should still bind to the check overload because its declared type is ipw61et. This is purely a rename. The order of calls, the appended '\0', the product id 21 and the null-context early return all stay the same.

Other BribeNex files that still use the old names will need the same update. A test should confirm that the assembly builds, that a null context still returns null, and that the other paths still return a key object of the new type.